Messages sent between windows through WM_COPYDATA are cut short or malformed whenever the text holds characters that take more than one byte in the system's ANSI code page. That covers double-byte locales such as Japanese or Chinese. The size reported for the data should match the bytes actually sent, so that non-ASCII messages arrive complete on every send path.

Each send path appends a '\0' to the packet, sets cds.cbData to Packet.Length + 1, and fills lpData from Marshal.StringToHGlobalAnsi. Length counts UTF-16 chars, but StringToHGlobalAnsi converts with the system ANSI code page, where one char can become two bytes. In a double-byte code page the buffer is then longer than cbData says. The receiver copies only cbData bytes, so the tail of the message and its terminators are lost. The fix is to count the bytes with Encoding.Default.GetByteCount on the already-terminated string and keep the +1 for the terminator StringToHGlobalAnsi adds. Encoding.Default probably matches the code page that StringToHGlobalAnsi uses on .NET Framework, which is why I prefer it to a fixed encoding. Under .NET Core or later, Encoding.Default is UTF-8, so that assumption still needs a look.

All three send methods in this file share the pattern, and the sibling messaging classes repeat it. Every copy needs the same change, and some of those files may need a using for System.Text. For pure-ASCII text nothing changes, and the comment's "REPLY:ok" still gives 10 bytes. A test should send a string with double-byte characters under a DBCS code page and check that the received text matches in full. It should also check that an ASCII string still gives the same cbData as before.